The leaflet library tests still expect two-letter language codes such as "en" and "pl". The leaflet service is moving to three-letter codes ("eng", "pol"). The tests should check the new codes, so they confirm what the service now reports and accepts.

In the session test, the last part clears `f.State.Sessions`. It then calls `GetLeafletLibraryLanguagesAsync` for a library and asserts that the result contains "en", and after that it checks that a single session was recreated for Jane. The language assertion is only there to make an authenticated service call happen after the sessions are cleared. Its expected value still has to match what the service returns, and the service now reports languages as three-letter codes like "eng". So I change the expected value to "eng" and keep the session check as it is.

The same code change is needed in the service-area tests. There, `GetLeafletItemsAsync` takes "pol" and "eng" in place of "pl" and "en", and the sorted list of library languages becomes ["eng", "pol"]. I still need to check whether any other test passes or expects the old two-letter codes. The tests should pin down that both the returned language list and the language argument to item lookups use the three-letter form.